When the recovery tool reads a contact's children list from an EDB record, the names come out wrong. A length byte whose hex form has a letter (a to f) drops the whole Children field. Bytes made only of digits give names cut at the wrong points. The field should split into the right names for any length byte, so recovered contacts keep their children's names.

Today the loop takes each length byte in tempArr, formats it as hex, and parses that text as a decimal integer. So 0x12 becomes 12 rather than 18, and anything like 0x1A throws a FormatException. The surrounding catch swallows that exception and m_oContact.Children is never set. Also, each later length is worked out by subtracting the previous step's readLen. These bytes look like cumulative end offsets, so the correct subtrahend is the running offset reached so far. With the current code, 0x12 and 0x15 give 11 and 4, when 17 and 3 is right.

I will use the byte value directly. The first length stays tempArr[0] - 1. For each later entry I subtract a running total. That total starts at 1 to account for the same leading one, and it grows by each readLen, so it always equals the previous raw offset. Simply swapping the hex parse for the raw value is not enough, because the relative subtraction would still be wrong. I will also update the comment's worked example to the new numbers.

ReadBytes still truncates quietly near the end of the stream, and the trailing part read after the loop is unchanged. A test should feed length bytes that include a-f digits, check that the Children names split as 17 and 3 for 0x12 and 0x15, and confirm the field is filled in.